Building relation rails for an axis whose stretch table comes out empty crashes with an index error. This happens when the axis has fewer than two elements, or only clothoids and circles, such as a single arc. Such an axis should load. Any later failure should come from the class's own error reporting, not an out-of-range exception.

Right now GetBezugsschienenbereiche can return an empty array. Its comment already says this happens for an axis with fewer than two elements, and it also happens for an axis made only of clothoids and circles. The backward pass then reads backResult[backResult.Length-1] without checking the length, so the constructor throws an index exception before the object exists. I could make GetBezugsschienenbereiche always return at least one stretch, but that would invent a stretch the data doesn't support. It's smaller to guard the one read. When the table is empty, I fall back to Left, which is the side the comment already names as the default when nothing is decided. counter starts at -1, so the loop after it should do nothing, though I still need to check that path.

I'll update the method's summary so it describes the empty table and no longer says reading the last entry throws. For the test, I'll write an axis file with one left arc from 0 to 100 and no cant. Constructing CBezugsschiene must succeed. Then GetLageBezugsschienenstrang(50.0) should throw CylenixException, because without cant no side can be found. That is the class's own error, not a crash.